Several device test classes each carry their own copy of the routine that closes every screen and relaunches the main activity, plus a recursive view-tree walker. Each copy is kept by hand and can drift from the others. Tests should share one definition so a fix to launching or view lookup applies everywhere.

In this test class, OpenMain finishes all activities, waits for the UI thread to go idle, launches MainActivity and then waits until the top activity is a MainActivity with more than one cell. The private All(View) yields a view and, recursively, all of its children. At least three other device test classes duplicate the same finish/idle/launch/wait sequence, and one also duplicates All. I'm moving both into the shared test helper next to Find and Tap, so DeviceSession.OpenMain and All become public statics there.

This class needs a stricter readiness check than the shared helper, since its tests expect cells to be loaded. I keep a thin local OpenMain that calls DeviceSession.OpenMain and then waits for Cells(main).Count > 1, rather than adding a predicate parameter to the shared method. The other classes drop their copies. One class used an All(MainActivity) overload scoped to Main_Content, which would clash once All is shared. It gets renamed to MainContent. Existing tests should still pass unchanged.